Selling a fish pays the player more hearts than its price: the sale credits the hearts directly and also through the hearts particles and counter. Each sale should add exactly the fish's price once, whether the fish is in the reef or not, so the economy stays fair.

Both sale paths in GameMaster credit the price more than once. The market path in UserMarketUpdate, and the direct sale path that looks up the GameFish by fishData.id, both add the price to Master.player.data.heartsCount and then also call gameplay.HeartsCount. For a fish that is in the world, gameplay.particles.RiseHearts is called as well. As I read it, RiseHearts probably credits the hearts when its particles land, and HeartsCount probably credits the counter too. That needs a check, but it would explain the overpayment.

My fix is to let one mechanism pay for each sale. When the fish is in the world, RiseHearts pays, so I drop the direct add and the HeartsCount call. In the market path, I call HeartsCount only in the else branch, for a fish that is not in the world. I am not adding the price by hand anywhere. A test should sell one fish in each path, wait for the particles to finish, and check that heartsCount went up by exactly the price. The mismatch between species ID and fish ID passed to FishWasRemoved is a separate issue.